The prescription dialog has three rough edges. Picking a row from the search results goes ahead and loads even when the server finds no record for that patientrecordid. The print command is enabled when only the prescription template is loaded, although printing also needs the consultation template. Editing a saved medicine line fills the dosage field with a leading space taken from the stored text. All three should be fixed so the dialog acts on real data and shows clean values.

Today, selecting a row builds the patiid URL and calls LoadApiToMRRecord whenever Api115.query returns true. An empty list passes that check, so the loader probably indexes into nothing or clears the header. I will also require prs.Any() before loading. With that, an empty reply leaves the current header alone. The print CanExecute checks the medicine count, patientcode > 0 and ReportDonThuoc. Printing here uses the consultation report too, so I will also require ReportDonTuVan != null, and the comment will change to match. The sibling dialog makes the consultation template conditional on SoluongDays(Prescription). I am not copying that here, because this dialog's print path needs both templates unconditionally.

When a detail is edited, lieudung is set to the text after the first comma in dosage. The existing comment already says "Uống, 2 viên" becomes " 2 viên". Adding TrimStart gives "2 viên", and text without a comma is still kept whole. Dosage is probably built elsewhere as route plus ", " plus dose, and I still need to confirm that. If it is, a round trip now keeps the spacing steady instead of adding an extra space each time. Tests should pin down three things: an empty query result skips the load, print stays disabled when ReportDonTuVan is null, and the comma-split dosage trims its leading space.